The play tests' login helper turns off GSocket.ProtocalFlag and hands back the server as soon as IsLogin becomes true. At that point the client has not finished entering the game; the scene change that follows login is still in flight. The battle test then starts on a half-entered client. The helper should let entering finish before play begins. The leftover debug print in the battle test should also go.

Right now the helper sends SendCreateRole, pumps until LoginManager.IsLogin is true, then clears GSocket.ProtocalFlag and asserts. Pump stops at the first true, and LoginSuccess sets IsLogin before the rest of entering arrives. The login handler now also makes the main screen the first page through NextPage(2). Its comment says the scene change that follows, 002-010, returns to that page via SceneSys.ExitScene and shows the HUD when loaded. So those messages still need to be handled after IsLogin turns true and before the battle starts. Otherwise they land in the middle of the battle test, or never get processed.

There is no single client state I trust as "entering done," so I'll pump for a short fixed time instead. I'll give Pump a millisecond parameter that defaults to 4000, so every existing caller keeps the same timeout. The helper then calls it with a condition that never becomes true for 300 ms, which drains whatever arrives in that window. ProtocalFlag is cleared only after that drain. The IsLogin assert stays where it is. I'll also drop the DBG Console.WriteLine in the battle test. The test should still show that after login, SendBattleStart(STAGE) leaves the client in a Stage battle with the right StageID.